Today, running Calculate and exporting to schedule when nothing is exported wipes out every area schedule tag left in the project, including tags the model still relies on. Tags should be removed only when the room they belong to no longer exists.

ExportToSchedulePurgesTagsNoDataExports runs DrxAlgorithmExportToSchedule against the Tags model with an empty DrxAreaCalculationType set as the last calculation. It then asserts that element 40 is gone. So it treats a blanket purge of schedule tags as the intended result of an export with no data. That is the behaviour I am moving away from. A calculation without project data should leave the area schedule tags as they are, and one with project data should purge only tags whose room is gone. The test as written asserts the opposite, and I don't see a way to recast it on the Tags model without redoing it, so I am dropping it rather than inverting its assertion.

The new rule gets its own test on the Rooms model: CalculatePurgesOnlyTheTagsWhoseRoomIsGone. It adds a tag, 412, whose AB Room ID points to room 299, which does not exist. A calculation without project data must write the room areas and leave the tags alone. A calculation with project data must place a tag for each room, keep the model's own tags 410 and 411, and remove 412. For that, the calculate helper needs a way to switch project data generation off when no kinds are given. The export code itself probably still needs a look to match this rule.